On devices whose locale uses a comma as the decimal separator, the service total display breaks. The service sends ServiceTotal as text with a dot decimal, and reading it by device culture throws or misreads the amount. Parse it the same way on every device.

Right now, when PLI.ServiceTotal is non-empty, I run Decimal.Parse on it with no culture argument, so it uses the device's current culture. The service sends the number with a dot as the decimal separator. In a locale like German or French the dot is not the decimal mark. The parse then either throws a format exception or, where the dot counts as a group separator, quietly scales the value. The existing comment already warns about this.

The fix is to parse with CultureInfo.InvariantCulture, which matches the service's format, and to update the comment. Display formatting with {0:C} stays on the current culture, which is right because the user should see their own currency format. I'm not switching to TryParse: genuinely unreadable text still throws as before. That behavior is worth a separate look. A test should set a comma-decimal culture and check that a value like "12.50" parses to 12.50 and not 1250, and that it doesn't throw.